The trend display's update handler is misspelled as UIDatatItem_Update. It is the private method that every registered trend variable calls back into, and it also re-posts itself to the UI thread. The local that briefly holds the Y axis scroll maximum while the range maximum is applied is named o_value, which says nothing about what it holds. Both names make the display code harder to search and read. It is part of a wider cleanup of naming in this device package. Please correct the names with no change in behaviour.

Right now the display registers eight variables with DisplayManager.AddUIDataItem: VarTrendDISTANCE, VarTrendVelocity, VarTrendSignalQuality, VarTrendCycleTime, VarTrendData, VarTrendDataLoad, VarTrendMax and VarRangeMax. All but VarTrendData come from the DtmLocal dataset, and VarTrendData comes from SPSValue. Each registration wraps the same private method, UIDatatItem_Update, in a SELBERO.BaseUI.General.Action delegate. That method checks IsDisposed. When InvokeRequired is true it BeginInvokes a new delegate to itself and returns. Otherwise it dispatches on item.VariableName. The stray "t" in the name makes the method hard to find when someone searches for the handler by the UIDataItem type name.

The fix is a plain rename to UIDataItem_Update. The method is private, so nothing outside this class can bind to it by name. Every use sits in this file: the eight registration delegates, the BeginInvoke re-post inside the method, and the summary comment that repeats the name. All of these have to change together. If I miss the BeginInvoke site the build fails, so the compiler will catch that one. A missed registration would also fail, because the old name would no longer exist. The only way to end up with a half-renamed state that still compiles is to miss the summary comment, which the compiler does not check.

I'm renaming rather than adding a correctly spelled method and keeping the old one as a forwarder. A private method has no external callers to protect, and two names for one handler would leave the confusion in place. I'm also not merging the eight near-identical registration blocks into a loop here. The attribute lists differ: VarTrendDISTANCE and VarTrendVelocity pass Value and Label, VarTrendSignalQuality also passes EnumItemList, and the rest pass only Value. VarTrendData also uses a different dataset. Restructuring would mix a behavioural risk into what should be a pure naming change.

The second rename is in the VarRangeMax branch. The existing comment explains the code. Setting MaxValue on m_YAxisDistance can change ScrollMaxValue, so the current ScrollMaxValue is saved first and written back afterwards. That keeps the visible zoom when the sensor range changes. The temporary is called o_value, and I'll call it scrollmaxvalue so the name says what it holds. The order matters and stays the same: read ScrollMaxValue, assign MaxValue from value, then restore ScrollMaxValue. The type remains float. I'm not touching whether restoring the old scroll maximum is right when the new MaxValue is smaller than it. The range handling stays as it is.

Other files in the same cleanup get similar treatment. In one of them the UI function registrations take named ids from DtmConsts instead of literals, and a vague local becomes nodeAddressCsv. An unused discard cast is dropped in the communication helpers. A redundant cast to DtmComm before TransactionRequest goes away. None of that needs anything from this file. I only need to make sure nothing else in the project refers to UIDatatItem_Update, for example through reflection or a designer file. Since the method is private that is unlikely, but I'll search the solution for the old spelling to be sure.

For testing, behaviour must be identical. A check on this display should confirm that all eight variables still deliver updates to the handler. It should confirm that an update arriving on a worker thread is marshalled to the UI thread and processed once. It should also confirm that a VarRangeMax update changes m_YAxisDistance.MaxValue while ScrollMaxValue stays where it was before the update. A clean build is the main guarantee that the rename is complete.